GuideOverviewPage refers to wizard and application types through an unneeded "NP" namespace alias. The code already sits in NetworkPlanner.WindowsApplication and imports NetworkPlanner.Wizard, so the alias only adds noise. It should read like the other pages being tidied, with behavior unchanged.

The file declares the alias NP = NetworkPlanner and uses it in two places. The base class is written NP.Wizard.WizardPage, and OnEnterPage reaches the main form through NP.WindowsApplication.NetworkPlannerApplication.MainForm. Neither qualification is needed. The page already imports NetworkPlanner.Wizard and lives in NetworkPlanner.WindowsApplication, so WizardPage and NetworkPlannerApplication resolve by their short names. The alias is the file's only namespace alias. Sibling pages call NetworkPlannerApplication.MainForm directly, and they are getting the same kind of cleanup: locals dropped and names made clearer.

I could keep the alias and shorten just one call site. A half-used alias is worse than none, though, so I'll remove the alias line and both qualified references together. The one risk is ambiguity. If any other imported namespace also defines a WizardPage or NetworkPlannerApplication, the short names will fail to compile, so a clean build is the real check. No runtime behavior changes: OnEnterPage still clears the help topics and resets the progress bar to 0.